This file is full of register-plus-constant additions wrapped in a `(uint)` cast that does nothing: the register is already `uint`, and the constant is either an unsigned literal or a non-negative integer literal. The clutter makes it harder to see which lines actually change width or signedness, such as the `(int)` casts before the arithmetic shifts. I want these no-op casts gone from the register-plus-immediate additions and subtractions, so the real conversions stand out. Behaviour must not change: same wraparound, same rounding toward zero before the `sra`, same pointer values written.

The function bodies here do a lot of pointer setup and fixed-point rounding. They write things like `c.A0 = (uint)(c.S6 + 16);`, `c.V1 = (uint)(c.V1 + 4095u);` and `c.V1 = (uint)(c.T1 - 1u);`. The registers on `c` are `uint`. Adding a `uint` to a `u`-suffixed literal gives a `uint`. Adding it to a non-negative `int` constant such as 12, 124 or 2 also gives a `uint`, because C# converts a constant `int` that fits implicitly to `uint`. So the outer cast converts a `uint` to a `uint`. It adds noise and suggests a conversion is happening when none is.

That matters because this code has real conversions mixed in that a reader needs to notice. The `(uint)((int)(c.V1) >> 12)` lines depend on the signed reinterpretation to get an arithmetic shift. The `(uint)(int)(m.ReadU8(...))` loads and the 64-bit `mult` block are also real conversions. When every line carries a cast, the ones that matter don't stand out. I'll drop the cast only where one operand is a register and the other is a non-negative literal, and write the expression directly.

I am keeping this narrow on purpose. There are other cast-wrapped expressions nearby, such as `(uint)(c.V0 - c.A0)`, `(uint)(c.A3 + c.V1)` and `(uint)(c.T3 + c.V1)`, which are register-with-register. Those are also `uint` arithmetic and could probably lose their casts too. I'd rather handle that as its own pass and keep this one to the immediate forms, where the typing argument rests only on literal rules.

The edge case to watch is a negative constant. If any of these lines were `register + -1` with a plain `int` literal, C# would promote both sides to `long`, and then the cast would be needed to truncate back to 32 bits. In every line I'm touching, the constant is positive or written as `1u`, `4095u` or `16383u`. So each expression stays `uint` and keeps MIPS 32-bit wraparound. Overflow behaviour doesn't change either: the addition was already done in `uint` before the cast, so a checked or unchecked context treats both forms the same. The `(c.X & 0x80000000u) != 0` bias-then-shift pattern still adds 4095 or 16383 before the `sra`, so signed values still round toward zero.

Since this is a pattern, the same cleanup likely applies in the other recompiled files. I'll apply the same rule there: register plus non-negative literal only, with no change to any `(int)` reinterpretation or any 64-bit multiply. After the edit, the build should compile with no new type errors. An error would mean some line wasn't actually `uint + uint`-compatible, for example a `long` promotion I missed.

A test should confirm the output is byte-for-byte the same. I'd run the rounding paths with values that have bit 31 set, so the 4095 and 16383 biases wrap as expected and the following shifts give the same results. I'd also run the record-initialisation loop and header setup near a base address close to 0xFFFFFFFF, so the `+124`, `+136`, `+200` and `+216`-stride pointer writes wrap the same way. Finally, I'd check the `T1 - 1u` path with `T1` equal to 0, which must give 0xFFFFFFFF. If existing regression captures of memory state after these functions still match, that is enough to show the change is behaviour-neutral.